Button wiring in the prefab tables is duplicated across files. The home screen keeps its own copy of "make a button that calls a method", the quest and friend tables keep their own reparenting helpers, and several buttons (the contest home pages and the ranking friend/world tabs) are never wired at all. The navigation bar also shows at full opacity at startup when it should begin hidden. Consolidate the wiring so every table shares it, and fix those gaps.

Right now `Wire` is a private void helper that adds an `EventDelegate` to a button's `UIButton`, creating the component first if it is missing. It cannot pass an argument and returns nothing, so it cannot be chained. Because of that, the home table defines `HomeButton` and `HomeUnder`, and the quest table has `Into` and `Tabs`. `HomeButton` duplicates this logic, and the ranking tab buttons end up with colliders but no onClick, while the contest home buttons get no onClick either. I'll make `Wire` internal, though the partial-class tables in other files can already use it while it is private. It will return the button so that calls like `Under(Wire(Child(...)), ...)` and `Add(Wire(...).transform, ...)` can nest. I'll also give it an optional argument that goes into `parameters[0].value`, which matches how the inspector stores a one-argument call. Keeping one shared helper is better than adding more per-table copies that drift apart.

One edge case: a null argument means "leave the parameter alone", so a real null argument can't be passed. That is fine for current callers. With no argument, any parameters the delegate has are left unset. I believe Instantiate retargets a copy's delegate at the copy, and the comment should say so, but that needs checking. Separately, the navigation container's `UIWidget` should start at alpha 0, since the pages that show the bar fade it in. A test should check that a wired button's onClick targets the right method and carries the argument, and that the navigation widget starts at alpha 0.